The launcher's sign-in window forgets everything between runs. The user name, the chosen profile and, when wanted, the password have to be re-entered each time. A shortcut made for a specific profile does not open the launcher with that profile selected. The action buttons stay clickable even when no profile is chosen or its folder is missing. An old error message stays on screen after the user starts correcting the input. I want the form restored on startup, a "remember me" option for the password, buttons enabled only when their action can succeed, stale errors cleared on typing, and a settings dialog.

Right now the window only validates and dispatches. ValidateInput trims the user name and writes it back to the box, then checks for an empty name or password, an unwanted character and a pattern match, and returns the first message that fails. DispatchLogin casts its state to LoginRequest, calls RunDispatch on the authenticator and then ThrottleAttempts. ThrottleAttempts sleeps according to the growing elapsedMilliseconds counter and lastAttemptTime. GetOptionFlags builds flags from the two option boxes, or returns a fixed value when the options panel is hidden. There is no constructor logic that restores state, nothing that persists the form, and no link between profile selection and which buttons are usable. That is why every run starts blank and the buttons ignore the selection.

I will give the window a real constructor. After InitializeComponent and the fade animation are set up, and after Closing is hooked, it reads UserSettings. A profile argument from ArgumentParser overrides the stored Mode, so a per-profile shortcut wins over the last-used profile. The constructor then fills UserNameBox and, when a stored password exists, decrypts it with a KeySchedule and ticks RememberMeCheck. It creates the CacheManager and queues LoadProfiles on the thread pool so the window does not block while profiles are read. The counterpart, CollectForm, writes the user name and the selected profile's folder back. It always clears the stored password first and re-stores it only when RememberMeCheck is checked, so unticking the box actually forgets the password. The click handler keeps using ValidateInput, DispatchLogin and GetOptionFlags, but this file no longer defines them. I need to confirm where they end up so the handler still reaches them.

For the buttons I am adding RefreshControls, called from the constructor and from the profile selection handler. Sign-in and shortcut creation need only a resolved profile. Opening the profile's folder also needs the folder to exist. I am keeping that existence check in a small BoolCache instead of hitting the disk on every selection change. The intent is that the cache lives until the current work ends, so the clearing point probably belongs where a dispatch finishes, and I need to wire that up. I considered disabling buttons inside the click handlers and showing an error there. Greying them out up front is clearer and keeps the handlers simple.

The window now implements IDialogService instead of listing IComponentConnector directly. The tree is built in code, so the explicit Connect does nothing. That only compiles if MainWindow or IDialogService still brings IComponentConnector in, which I should verify. The settings dialog is a CleanupWindow owned by this window, and ApplySettings saves its four values back through UserSettings.

Some edge cases. At construction the profile list is still loading, so RefreshControls sees no selection and disables all three buttons. That is the right initial state. SelectProfile picks the first entry whose folder matches and whose name is in the combo box. If nothing matches, FirstOrDefault yields a default InstallInfo whose Name is probably null, and the selection clears instead of throwing. Clearing ErrorText on every text or password change means a validation message disappears as soon as the user reacts to it.

Tests should pin down several things. A profile argument overrides the stored Mode. A remembered password survives a save-and-load round trip and is dropped when the box is unticked. No buttons are enabled without a selection. The folder-opening button stays disabled when the folder is missing while the other two are enabled. Typing in either field clears the error.